Loading a device plug-in lowercases its path before checking that the file exists, so the file is looked up under an altered path rather than the one given. Plug-ins should be found by their real path. Paths differing only in case should still share one cached instance.

Today the loader lowercases devLocation with CurrentCulture and reuses that same variable for everything. It is the ref-counter key, the File.Exists check, the DeviceLifecycleObject constructor argument, and probably whatever loads the assembly further down. Lowercasing is only meant to make the cache key case-insensitive. Applying it to the path used on disk means the check runs against a string the caller never passed. Under a culture whose lowercase rules change characters, that string may not match the real file, so a valid plug-in could come back as null. Callers such as DeviceInstance.Create build the path from ProductInstallPath and the provider's assembly name, so this is on the normal load path.

I will keep devLocation as given and compute a separate devKey. That key is used for ContainsKey, for the cache lookup, for Add, and as the DLO's stored location, which is the same value it receives today. Everything that touches the file uses devLocation. I still need to check that the code between the cache check and the constructor reads devLocation for loading. A test should pin two things. Two loads of the same file with differently cased paths must return the same instance. A plug-in path with uppercase characters must still be found and loaded.